Saving a review has two faults. Authors of deleted replies can still be credited in the write log. Comment positions that carry a revision are replaced by older incoming data, while newer data is skipped. Both need fixing: the log must list only real contributors, and positions must keep the latest state.

In the reply loop, an author is added to writeLogger when the incoming reply is not deleted, or when replyDb is non-null and not deleted. replyDb is not the loop variable. It probably comes from an enclosing scope and has nothing to do with the current replyProto, so its state has no bearing here. The second clause therefore lets authors of deleted replies into the log whenever that outer reply happens to exist and is live. I am reducing the check to the reply's own IsDeleted flag. Before I finish, I still need to check how replyDb is assigned above.

In the position merge, needsUpdate is set to string.IsNullOrEmpty(position.Revision) == isNewer. For a position with an empty revision, this equals isNewer. For a position with a revision, it is inverted: older incoming rows overwrite, and newer ones are dropped. The revision has no reason to flip the freshness test, so needsUpdate should just be isNewer. Note that isNewer compares against samePositions.First() only, and equal Modified times still mean no update. Tests should cover three things. A deleted reply must not log its author. A revisioned position must update when the incoming row is newer and stay unchanged when it is older or equal.